The branches and shelves views have no automated tests. Nobody has checked that the branches tree nests child branches under their parents. Nobody has checked that text and user filters keep the path down to a match, or that a user filter with no matches empties the tree. The shelves view should show only the current user's shelves by default and should show the "no shelves created yet" empty state when there are none, but nothing confirms either. I want tests for this behaviour against a real local repository, so that regressions in these views are caught before users see them.

The test class already sets up a temporary config folder and a workspace and repository spec. It resets ViewQueryStorer and WorkspaceUIConfiguration, and it checks branch queries with date filters through QueryConstants.BuildBranchesQuery. It does nothing with how those query results become a tree, and it never touches the shelves view. So the gap is coverage, not a known bug. I want to pin down behaviour that the UI depends on.

For branches I build a small hierarchy from the main branch: task001 under main, fix under task001, and task002 under main. I then run the real branches query. BranchTreeNodeBuilder can produce either a flat list or a tree. The flat list should count four nodes. The tree should have a single root, main, whose children are task001 and task002 in that order. Filtering by "fix" on the name column is the interesting edge case. The match sits two levels deep, so the filter has to keep task001 as an ancestor, leaving only fix under it. After I clear the text filter, a display filter for a SEID that owns nothing should leave zero nodes. This shows the user filter is applied on its own terms and not only alongside text. I pull short names out through a small helper that casts each node to BranchTreeNode.

The shelves test is harder because FillShelvesView talks to many collaborators. These are the query text, the filter getter, the content/empty-state switch, the list, progress controls, the filters panel and the query panel. These seams are being split into small interfaces, such as IGetQueryText, IGetFilter, IQueryPanel and IFiltersPanel, with UserFilterModel and BranchFilterModel as plain data. With that in place I can use one fake, ViewParts, that implements all of them and records what the view pushes into it. I prefer one recording object over a mocking framework. It keeps the test readable, and it stays within what the project already uses. ShowError on the progress controls throws, so a failure inside the view surfaces as a test failure instead of being silently swallowed.

The assertions are as follows. With no shelves created, the filled list is empty. The current user handed to the filters panel matches Plastic.API.GetCurrentUser for the server. The configured user filter's name is the localized "filter by me" label, which is what makes "only mine" the default. Passing the empty list to ShowContentOrEmptyState should select the empty-state panel with the NoShelvesCreatedYet text. I assume InitializeFiltersAndFillView finishes its fill before returning in this setup. That probably holds because the test reads the results right afterwards, but the threading behind that call still needs a look.

Several of these code paths can raise GUI messages, so I initialize GuiMessage in the constructor with a test implementation. ShowMessage and ShowError throw, because any unexpected dialog in these tests means something is wrong. Question methods record the message and answer according to a configurable response, with a configurable checkbox value. That also gives later tests a way to drive confirmation prompts.

The new interfaces and filter models have to exist and be wired through FillShelvesView before this compiles. The test also needs the Branches and Shelves query-view namespaces imported. I will check that the other fill views still build against the split interfaces.